The form code is cluttered with redundant conversions. It calls .ToString() on values that are already strings, such as InnerText and the entries of the command name and field lists. Sibling files have the same pattern, plus pointless double conversions and casts. This noise makes the parsing logic harder to read. Behaviour must stay exactly the same.

In this file, the IMSI list is read by calling n2.InnerText.ToString() before Trim and Split on ';'. The command frames are built with g_ListCommandsField[i].ToString() passed to Regex.Split. Each frame is keyed with g_ListCommands[i].ToString(). InnerText is a string, so calling ToString on it returns the same string. Indexing g_ListCommandsField and g_ListCommands probably yields strings too. I still need to check that they are typed string collections and not something like ArrayList, because dropping the call on object elements would not compile. Once the calls are gone, g_commandsFrame keeps the same keys and Regex.Split gets the same input.

The edge cases must not move. A trailing ';' still produces an empty entry, which the later length check removes. A duplicate command name still makes Add throw into the outer catch. I am only making a cleanup, not fixing these. The sibling files get the same treatment: they drop ToString on Text and value, drop the Convert.ToDouble step before TimeSpan.FromSeconds, and drop redundant int casts. A test should confirm that the IMSI split and the command-frame keys are identical for a sample configuration.